The getting-started window should open only the first time the application runs. Right now nothing remembers that a user has already seen and closed it. The settings need to keep that choice, so returning users are not shown the introduction on every launch.

The settings class in the Detect3D namespace already holds persisted preferences such as DefaultOpacity, which appears under the "Preferences" category. There is nowhere to record whether the getting-started window has been dismissed. I'll add a boolean ShowGettingStartedWindow that defaults to true. The window probably sets it to false when it closes. I'll mark it [Browsable(false)] so it stays out of the property grid, because it is internal state and not a preference the user edits. That is also why it gets no Category or Description attributes.

The setter calls Save() only when the value really changes. Closing the window again then does not rewrite the settings file for nothing. Other code may use a SetAndSave helper, but I'll write the comparison inline here. I still need to check that the window's close handler sets the flag and that startup reads it. A test should confirm the default is true, that setting false persists across a reload, and that setting the same value does not trigger a save.